The delivery-time query for a distributor's status in a shop fails or returns the wrong rows. It uses positional `?` placeholders, but it runs through the SQL Server client, which only understands named parameters. The distributor id is also never passed in. The "Czas_realizacji" data should load only the status rows for the selected distributor and shop, so the form shows correct delivery times.

The query text in q2 mixes styles. Its subselect already uses a named `@sklepid`, but the outer WHERE filters on `sl_Dystrybutor.Id = ?` and `sl_DystrybutorStatus.Sklep = ?`. The command is a SqlCommand executed through SqlDataAdapter. SqlClient does not treat `?` as a positional marker the way OLE DB or ODBC do. The code adds a single parameter literally named "?" holding SklepId, and nothing binds the distributor. So the WHERE clause cannot resolve, and the named `@sklepid` in the subselect has no matching parameter. Filling the "Czas_realizacji" table therefore fails or cannot filter as intended.

I am switching both placeholders to named parameters, `@dystrybutor` and `@sklepid`. That reuses the name the subselect already expects, so one `@sklepid` parameter serves both references. I will add an Int parameter for each, using SklepId and Dystrybutor. Named parameters are the only form SqlClient supports, so keeping `?` and adding a second "?" would not work. I still need to confirm that Dystrybutor holds the distributor's Id as an int at this point. A test should fill the adapter for a known distributor and shop and check that only that pair's status rows come back, each with its StatusNazwa resolved.